The character selection script has accumulated small readability problems. It has a misspelled local ("treshold"), a variable named as if it held a random value when it holds a distance-based photo scale, a cast that does nothing, and an unused local in the hair salon loading path. Nothing is broken for players, but these things mislead anyone reading or maintaining the code. Tidy them up with no change in behaviour, as part of a wider naming cleanup across the scripts.

The class works, but a few spots read badly. When it finds the photo closest to the centre, it casts `photo.transform.position.x` to float, which it already is, so the cast is noise. `DetectSideSwipe` compares the swipe delta against a local called `treshold`, which is simply a typo. The scaling loop computes `2f-distance*0.25f`, clamps it to 0.1f, and calls the result `randScale`, even though nothing random is involved; the value depends only on the photo's distance from the holder. `LoadHairSalon` fetches a `CharacterPhoto` component into a local and never uses it.

I'll fix each of these in place. I'm renaming `treshold` to `threshold` and `randScale` to `photoScale`, dropping the redundant cast, and deleting the unused `GetComponent("CharacterPhoto")` call. I could pull the threshold or the scale formula out into fields or constants, but that would widen the change beyond readability, so the literals stay where they are. Removing the `GetComponent` call has no side effect to preserve, because the result was only stored and never read. The same kind of renaming is happening in sibling scripts such as CameraButton, CharacterHolder and Accessory, so the cleanup stays consistent.

All of these edits are local names or a no-op cast, so no callers need to change. There's little to test beyond confirming the scene still compiles. A quick manual check should show that swiping still moves `currentPage` by one past 0.05, photos still scale down with distance and never go below 0.1, and tapping a photo still rotates it and loads the salon.